The feed-slot click handling in the equipment upgrade base screen still uses an item-category sentinel that the SytaVia enums no longer use. These enum members have been renamed across the client. The screen should build against the current enum names and keep its behaviour.

In UIBaseDevelopItem, the handler for an ITEM-type slot sets a local SytaVia.ItemCategory to INVALID. It then asks GItemHelper.TryGetItemCategoryById to fill it in. Other client code, such as the package bundle and VIP shop screens, is moving its "unknown category" fallback to ItemCategory.NONE. So INVALID is probably gone or no longer the agreed sentinel, and I align this initializer with them. The value only matters as the starting value before the lookup. The comment says an unknown category falls through and is handled like any other item. That holds as long as NONE is not one of the categories the following checks treat as never removable by a click. I still need to confirm that.

I also add a using for the M2 namespace, as other files in this sweep do. It is probably needed wherever this file or GItemHelper now resolves a type from M2. A useful test clicks a feed slot whose item id has no known category. The item should still be removed like an ordinary item, and the protected categories should stay in the slot.